In the texture-scrolling component, the local variable that holds the texture's tiling-and-offset vector is called `vector4`. The name says nothing about what the value means, so the scrolling code is harder to read. Give it a descriptive name, with behaviour left exactly as it is.

In the non-UI branch, the code reads the `_ST` vector for `textureTypeST` from the property block into a local named `vector4`. If its x or y is zero, which is what an empty block reports, it falls back to the shared material's vector at `materialIndex`. It then writes a new vector that keeps x and y as the tiling and puts `currentPos` into z and w as the offset. A name that only repeats the type hides the fact that x/y are scale and z/w are offset, and the whole method depends on that split.

I'm renaming the variable to `scaleOffset`, which matches the Unity `_ST` convention, and changing nothing else. The zero check, the fallback, the SetVector call and `renderer.SetPropertyBlock(mpb, materialIndex)` all stay as they are. The variable is local to this block, so nothing elsewhere needs to change. No new test is needed. Any existing check that the tiling is preserved while the offset scrolls should still pass unchanged.